Footprint and blood splatters, and the shop's weapon lists, pull art from particular texture sheets by number. Nothing checks that those sheets actually hold what is asked for. If a sheet is renumbered or trimmed, the game fails at runtime or draws the wrong thing. The existing sheet-content test should catch these mismatches at load time.

The test already loads the texture sheets and checks that the zombie sheet has walk animation styles and an arise animation. It also checks that sheet 177 has at least 25 sprites for cash loot, and that the editor's tile sheets exist. Splatters and the shop are not covered. Splatter templates in G.MasterSplatterDetailsList (entries 173–180 and 183–187) each list animation keys that are looked up on the sheet named by PropTexture.Sheet. The shop draws HudSpriteNumber 0 through 22 from sheets 186, 187 and 188. A sheet edit could silently break either one.

I'll extend the same test rather than write a new fixture, since it already has G loaded. For each splatter template I assert that GetAnimationFrameRange(key).Name equals the key. That catches a lookup that falls back to some other range, not just one that throws. For the shop I assert that each sheet's NumberOfSprites is at least 23, which covers index 22. The splatter IDs are hardcoded, so the list probably needs a check against whatever code spawns splatters.